The company explorer and the other docked windows still depend on the Dravidor docking layer and on several of its helper extensions: the TryLoadIsChecked extension on check boxes, GetItem on filtered lists and the Dravidor DockState enum. The UI is moving to the WeifenLuo docking library, and the windows must build against it. Each form should keep its behaviour: restoring saved check box states, updating a saved company in place, and opening as a document.

FormCompanyExplorer derives from FormDockBase and relies on Dravidor helpers. In OnLoad it calls chkShowArchived.TryLoadIsChecked() and chkShowTree.TryLoadIsChecked() to restore saved states. Restoring chkShowTree raises CheckedChanged, and that shows or collapses the tree panel. In the saved-object handler it calls m_filterIsArchived.GetItem(savedObj.Id). The designer code sets ShowHint through Dravidor.Windows.Docking.DockState.Document. With docking moving to WeifenLuo, these calls and the base class have to change together, in this form and in its siblings: the project explorer, the project start page and the recent email boxes form.

I switch the base class to FormDockBaseOnObjectXyz, which is what the other forms adopt. I call SettingsCheckBox.TryLoadIsChecked with each box instead of using the extension. I point ShowHint at WeifenLuo.WinFormsUI.Docking.DockState.Document. I replace GetItem with Enumerable.FirstOrDefault matching on Id. It still returns null when the company is absent, for example a new company, so the existing fall-through to a full rebind holds. A plain LINQ lookup avoids depending on a list-specific helper that may not survive the move. Restore order matters, because chkShowTree must still raise CheckedChanged on load. A test should pin down three things: the tree visibility after restore, an in-place update for a known id, and a full rebind for an unknown id. Using directives elsewhere also need to switch namespaces.